Two things go wrong in the password expiration notifier. First, users governed by a fine-grained password policy are judged against the domain's maximum password age rather than their own policy's. For example, someone whose password was set 52 days ago under a 60-day policy is treated as already expired against the domain's 42 days. Second, single-user rules for account expiry without advanced settings still filter those users through password-related exclusions. They should get only the mail check that group and OU rules apply.

In the maximum-age lookup, when ohValue is greater than 2 the code refreshes the entry's cache with msDS-UserPasswordExpiryTimeComputed, then checks whether the entry carries msDS-ResultantPSO so it can read that object's msDS-MaximumPasswordAge. But msDS-ResultantPSO is a constructed attribute, and the directory returns it only when it is asked for by name. The refresh never asks for it, so the PSO branch is never taken and the domain maxPwdAge always wins. The fix is to request msDS-ResultantPSO in RefreshCache, with a comment explaining why. A test should set a user's password 52 days ago with a 60-day PSO applied, use IgnorePasswordExpired, and expect that user to be notified.

In the user branch of GetAllUsers, when there are no advanced settings and account-expiry exclusion is not in force, the fallback calls IsAdvancedSettingsSatisfied. That applies password exclusions that have no place in an account rule. Groups and OUs fall back to a mail-only check, and the per-user path near the end already does so too. I'll switch this branch to IsAccountUsersWithoutMailId and update both comments to match. A test should target a single user whose password never expires (uac 66048) and whose account expires in about 3.5 days, with exclusions on, and expect that user to still be notified.